The comment above the gear-input message writer reads awkwardly. It says the 1-byte code, 8-byte id and 12-byte vector "is" the GearInputBytes, and its line breaks are uneven. It should say plainly that these three fields together make up the expected size, so readers don't misread the wire format.

Right now the comment says the message holds a 1-byte code, an 8-byte id and a 12-byte vector, "which is the GearInputBytes the server expects". The singular "is" after three fields reads as if one part were the size constant. What is meant is that the three together add up to GearInputBytes, and "which make the" says that. The code doesn't change: the FastBufferWriter is still sized with GearInputBytes, and the note about EyeAim using unreliable delivery while other inputs stay reliable keeps its meaning. I only rewrap it so "can replace a dropped one" starts the next line and the lines even out.

The same tidy-up applies to the other files. The ReceiveInput comment and the bridge dial summary need rewrapping. The NoBrain comment should say that a brain id of NoBrain marks a zombie without a brain jar. None of this changes behaviour, so there is nothing new to test. It still needs a check that the code compiles.